Several local variables in the communication-list query code have names that say nothing about what they hold. `strFilter1` holds the access-right SQL, `intP` holds the length of the built SQL string, and `objCommand` is really a `SqlDataAdapter`, not a command. These names make the query-building and parameter code harder to follow and easy to misread during maintenance. I want descriptive names that match what each variable holds, and matching names in the similar spots across the data classes. The generated SQL, the parameters sent and the query results must stay exactly as they are today.

The method builds a Communication query by joining filter fragments into `strFilter`. When the access-right branch runs, it calls `GetAccessRightSQL(intLogonUserID)` and stores the result in `strFilter1`. It appends that text plus " and " only when the trimmed result is non-empty, then clears the variable. Later it trims `strSQL`, stores its length in `intP`, and, if the last three characters are exactly "and", cuts them off. The query then runs through a `SqlDataAdapter` named `objCommand`. The code gives it a 300-second timeout, adds the filter parameters, and calls `Fill`.

Nothing here is broken. The trouble is that the names hide intent. `strFilter1` reads like a second filter rather than the access-right clause. `intP` could mean a position or a pointer. Calling the adapter `objCommand` is misleading, because the method also creates a real `SqlCommand` and assigns it to `objCommand.SelectCommand`. Every parameter line then reads as "command dot select command". I am renaming these to `strAccessRightSQL`, `intLength` and `objAdapter`. The same adapter pattern elsewhere uses `SqlCommTypeParam`, and I am renaming that to `objAdapter` too. That way the query-running code in each file reads the same.

I am keeping this a pure rename and not tidying the logic around it. The code invites other cleanups: dropping the `strAccessRightSQL = ""` reset after appending, wrapping the adapter in `using`, or replacing the case-sensitive three-character "and" check with something sturdier. Each of those would change behaviour or at least need its own review. Bundling them into a naming change would make it harder to confirm that nothing moved. So the reset stays, the `Substring(intLength - 3, 3) == "and"` test stays as is, and the connection is still closed before `Fill` exactly as it is now.

The main risk in a rename is a collision or a missed reference. Before settling on `objAdapter`, `intLength` and `strAccessRightSQL`, I need to check that no other local, field or parameter with those names is in scope. A shadowed field would compile quietly and change meaning. I also need to catch every use. The adapter is touched on nearly every parameter line, including inside the `@CommType` loop over `lstCommTypes` and the conditional `@SelectionID` block. The parameter name strings themselves, such as "@CommDept", are SQL text and must not change. The `@CommDept` value still sends an empty string when `strCommDept` is null.

The same pass covers similar poor names in related methods. The e-mail address builder returns its list in `strLinkTypes`, which becomes `strEMailList`. `GetAttachments` uses `strAccs`. `GetID` returns a communication ID through `intRef`. `GetSupplierIDByCodeAndName` uses `intClID`, which suggests a client. `GetSupplierName` returns a name in `strCode`. Each of these gets a name matching what it holds, with the same rule of no logic change. Any further files touched should follow the same rule, and I should check them one by one rather than assume it.

For verification, the build must succeed with no leftover references to the old names. A test should fix the exact SQL text built for a few filter combinations. These should include an access-right clause that is empty and one that is non-empty, and a filter that ends in a trailing "and". The test should compare that text with the output before the rename. It should also check the parameter collection: names, types and values, including the numbered `@CommType` entries and whether `@SelectionID` is present for "All Communications" versus other ID types. It should also confirm that the returned `DataTable` holds the same rows.